Config loading in GetXmlConfigObj builds the config file's location from the current request URL. Depending on which page is requested, it can point at the wrong place, and it needs a round trip over HTTP. When loading fails, the exception is swallowed and null comes back, so callers later hit a confusing null error. The file should resolve from the application root on disk, and load failures should be clearly reported.

Right now GetXmlConfigObj takes HttpContext.Current.Request.Url.AbsoluteUri and strips the last two path segments to find a base URL. It appends tempXmlUrl and hands the result to doc.Load. That base depends on how deep the requesting page sits, so a page in a subfolder or an odd URL resolves to the wrong location. A config file should come from disk anyway. The empty catch then hides every failure: a missing file, a bad URL and malformed XML all come back as a null node. The INVOICECONFIG branch, for one, then throws on its next line with nothing saying why. I'll resolve the path with Server.MapPath("~/") and join it to the relative name with Path.Combine, so it no longer depends on the request. I'll also wrap load errors in an InvalidOperationException that names tempXmlUrl and keeps the inner exception. I'm not returning null quietly or logging and going on, because callers already fail on null and a clear error is better. A file that lacks the requested element still yields null, so I'll update the comment in the INVOICECONFIG branch to cover both cases.

Tests should check three things. A missing file now throws InvalidOperationException and the message contains the file name. Malformed XML does the same, with its XmlException as the inner exception. A valid file resolves the same way no matter which request path made the call.